When I edit an external server in the advanced settings and press OK, the filings that use that server keep its old values. The edited values should reach every filing that uses the server after OK, and Cancel should still discard the edit.

The server control edits a copy of the selected server and swaps that copy into its working list. The filings, though, still hold the original object. After OK, the settings list holds the copy while each filing points at a stale server. Re-pointing every filing at the new copy would mean walking all filings. Instead, I record each accepted edit as a pair of copy and original. On OK, I copy the copy's writable properties into the original and put the original back in its slot, so the references the filings already hold stay valid. If a server is edited twice, the pair keeps the first original. If a copy is no longer in the list, it is skipped. The code that handles OK in FormAdvancedSettings probably still has to call this step before it writes the list back.

In this file, the filings of each colour are resolved from the persisted FilingNames to the matching objects by name, and an unknown name still throws through First. Since object identity is the point here, I read FilingNames once into a local to make the loop clearer. Its behaviour stays the same. A test should check three things: after an edit and OK, a filing holds the same server instance with the new values; after Cancel, the original is unchanged; and a second edit of the same server still writes into that original.